Two problems in the application model. Clearing the call history only empties the list on screen, so the stored calls probably come back the next time history is loaded. And turning voice activity detection on in settings does not reliably take effect: after saving, the endpoint can still report VAD as off. Both should behave as the user expects.

DeleteAllHistoryCalls only calls _accountCalls.Clear(), so nothing reaches _persistenceService. I'll walk _accountCalls.Items and call DeleteCallAsync for each call before clearing, so the items are still there to delete. Clearing the list on its own keeps the UI and the store out of step. I still need to check that DeleteCallAsync copes with calls that were never stored, and whether its returned task should be observed.

In ApplySettings, SwitchVadState runs first, before the playback and capture devices are set. As I read it, SwitchVadState skips its work while playback is the default device. So when the same settings also change the devices, VAD is judged against the old device state and the switch is lost. Guarding SwitchVadState itself would be a bigger change than needed. Calling it once the devices are in place lets it see the device the user chose, and a comment will note why the order matters. The echo-cancellation call stays where it is. The settings test should turn IsVadEnabled on together with the device choices, save, and assert that GetCurrentSettings on ApplicationEndpoint reports VAD as enabled.